Once a guest has joined the game's multiplayer room and is in the host's lobby, the host cannot yet start the quest for both players through the local server. The start needs to reach both players, carrying every member's monsters in the deck and each player's own user info, so that a two-player quest can begin end to end without a live server.

The existing test stops once the guest is in the lobby. The host creates the room, the guest joins, both hear the join with the room's two members (100001 and 2), and MultiplayerSystem reaches the LOBBY state. Starting the game is the next step, and the local server probably does not yet answer MultiplayerSystem.Lobby.RequestStartGame with a broadcast. Without that broadcast the quest can't start for both players. The fix belongs in the local server's matching and room handling, in other files. When the host asks to start, the server should send the room a start message under key "120201" whose worldStartInfo deck combines every member's monsters, each tagged with an ownerUserId. It should also send "020001" player info, addressed per recipient so that each player gets its own userId.

The per-recipient part is the edge case to watch. If one payload goes to everyone, the guest would see the host's info, or the host's own userDataInfo would be overwritten. In the test I extend the scenario rather than add a new one, because the setup is shared. It should pin down four things: the start arrives and the success callback fires without failure; the guest's captured start carries userId 2; the host's masterDataManager.userDataInfo.UserId stays 100001; and the deck owners are exactly 100001 and 2.